Recording a residue mutation in three-letter display no longer builds, because of how the abbreviation lookup is called. It should build again and still store the one-letter "old>new;description" text on the mutation Sgroup, so mutation records stay readable and consistent.

When ThreeLetterDisplay is on, the mutation code looks up the abbreviation for the original label and for the current Text. It passes SuperatomClass, true and the molecule to GetAbbreviationWithDisplayName. If both lookups succeed, it writes the one-letter display names as "old>new;description" into mutationSgroup.DataText. Otherwise, as the comment says, DataText stays unset. Both calls are qualified with this. Other callers, such as IsRNADNATemplate, call Sgroup.GetAbbreviationWithDisplayName as a static method with a fourth argument (null for the molecule). C# does not allow a static member to be reached through an instance reference, so the this-qualified calls have to go.

I will call it unqualified inside the class rather than adding an instance wrapper, which would only repeat the lookup. The callers elsewhere that pass null still need a look, to confirm the lookup copes without a molecule. A test should pin the DataText value for a known pair of residues. It should also check that DataText stays unset when either label has no matching abbreviation.